The code that fills the invoice fields carries conversions that do nothing: the global MyM rate and the percent shown in the spin field are cast to types they already have. This clutter hides the real types. The code should read cleanly and behave exactly as it does now.

The invoice code reads the line's MyM with r.MyM.VParse and passes (double)Options_Global.MyM as the default. If that value is zero, it falls back to the same cast global. It then shows the rate as a percent through (decimal)(double)(100 * dMaam). Because dMaam is a double, the inner (double) in the percent conversion does nothing. Assigning the global straight to the double dMaam only compiles if MyM already converts to double without a cast, so I need to confirm its declared type. I also need to check that dropping the cast leaves VParse on the same overload.

I'm removing only the casts. The zero fallback and the ×100 display stay as they are. The same cleanup applies in other forms: the redundant Font casts passed to VSetFont, Control casts, a Boolean? cast and an int? cast. A test should pin down two things. A line rate of 0.17 shows 17 in fld_spHeshMaam. A missing or zero rate shows the global rate.